When the VAT change is started with price adjustment and the services table is missing from the service database, the user should get an error message ("Fehler bei der Änderung der MwSt.") instead of a silent pass or a crash. The main window should stay open so the user can react.

The command retry loop in CDbSession counts i from 3 down to 1, but it only rethrows an OleDbException when i = 0. That value never occurs, so an engine error on the last attempt is recorded in hasError and errMessage and then dropped. A price update against the missing dienstleistung table probably runs on as though it worked, so the user never sees the MwSt error. I am changing the check to i = 1 so the third failure propagates, and updating the comment to match. Several catch blocks also close the connection without aborting the open select or transaction. I am adding AbortSelect there so a failed step leaves the session usable and the file unchanged.

Rethrowing changes behaviour for every caller of the loop. I still need to check that MainForm's price-change path catches the exception and shows its error text. I also need to check that session methods such as ExecuteSQL and the schema helpers still return False rather than throwing. The test drops dienstleistung, runs Start with price change and OK, and expects exactly two message texts, with the second containing the error. It then checks the form is not disposed.